The API code waits for server replies through several differently named calls: WaitFor in one place, GetReply in another, and an opaquely named one in the conditions code. That makes the request/reply pattern hard to read and maintain. Each caller should wait for its reply through one clearly named call, with the same behavior as today.

In this file, two request methods send a message, then block on ServerConnection.WaitFor(strMsgId). A Server.ReplyTimeoutException is caught and turned into Nothing for the first method and False for the second. Other classes do the same wait under different names: GetReply, and an unclear name in Conditions. Naming one operation three ways invites mistakes, so I'm settling on WaitForReply everywhere. It states that the call blocks until the reply for that id arrives.

The rename has to happen at every call site at once. Before I drop the old names, I still need to search the rest of the project for any remaining callers. The timeout handling stays the same. The catch still maps a timeout to Nothing or False, so a caller still can't tell a timeout from a refusal or a failed send. A test should check that a reply is returned for the matching id and that a timeout still yields Nothing or False.